When the game boots from the data server instead of the local build, it never fetches costume data or daily achievement data. Both tables stay empty, PassiveManager then fails on costume 0, and the title never opens. The server boot path should load these two tables just as the local path does, so that it can reach the title without exceptions.

In the non-local branch of DataManager's load coroutine, each server file is fetched the same way. A handler is attached to wwwManager._OnHttpRequest, the URL gets a Random.value cache-buster appended, the coroutine yields on RequestURL, and the handler is detached. The sequence ends with GameSettings, so CostumeData.json and DailyAchieveData.csv are never requested and _costumeData and _dailyAchieveData stay empty. The handlers RequestCostumeData and RequestDailyAchievemantData probably already exist and are used elsewhere, though I should confirm they parse the WWW payload rather than a local asset. The odd spelling "Achievemant" matches names elsewhere in the project, so I keep it.

I'll add two URL fields next to the others and two more request blocks after GameSettings, using the same pattern. I won't use a different loading scheme, because detaching each handler after its yield keeps responses from reaching the wrong parser. The test should boot against a local server set through DATA_SERVER and check that twelve /Web/Devil/ paths are requested instead of ten. It should also check that both tables match the source row counts, that _buildLocal is false, and that no exceptions are raised.